Reading payment and transaction responses fails whenever certain numeric fields carry fractional values. An exchange rate like "17.25", a tax rate like "0.16", or a remaining balance like "10.50" cannot be deserialized today. Only whole numbers such as "0" or "16" get through. These fields should read any decimal value the API sends and keep its exact text, the way the amounts and previous balances already do. Real responses routinely contain such values, and today they break the whole read.

In this models file, three properties are declared as long and use ParseStringConverter: ExchangeRate on the payment-like model, RemainingBalance next to Amount and PreviousBalance, and Rate on the tax model. The existing comments already admit that fractional text such as "17.25", "0.16" or "10.50" makes reading fail. The converter parses the JSON string into a long, so any decimal point breaks deserialization of the whole object.

I could switch them to double or decimal with a matching converter. The sibling invoice models are moving to double. But in this file the convention is clear: Amount, PreviousBalance and ExchangeRateP are plain strings, kept as their decimal text so they stay exact. Making these three strings as well fits that convention, avoids floating-point drift, and lets me drop the converter attribute entirely. Values then round-trip unchanged when serialized back out. I'll rewrite the doc comments to say the decimal text is kept, instead of describing the failure.

The type change affects callers. Anything reading ExchangeRate, RemainingBalance or Rate as a long, for arithmetic, display formatting or comparisons, probably needs to parse the string now. I still need to search the project for those uses. I should also check whether ParseStringConverter is still referenced anywhere else before deciding to leave it in place. Tests should deserialize sample JSON containing "17.25", "0.16" and "10.50" and assert the exact strings come back. They should also check that whole values like "0" and "16" still read, and that serializing reproduces the same text.